Several flow bugs show up around scene changes. Leaving the map while a dialog is running takes you to the main menu, but the dialog window and character portraits stay on screen and the game still thinks a dialog is active, so menu buttons stop responding. Closing the pause menu re-enables everything in the scene, including things a question or dialog had deliberately disabled. Replaying a finished chapter runs past its last level into the next chapter, where it should return the player to their saved progress. Plain story scenes also open invisible under their dialog. Each of these should behave correctly.

Today `CloseScene` destroys the current scene object and nulls `mScene`, but it leaves the dialog manager alone. A dialog started on the map survives into the main menu, with `DialogRun` still true, and its window and portraits stay in place. The dialog manager now keeps the running dialog and can close it along with its portraits. So the right time to call `Dialogs.Close()` is at the top of `CloseScene`, before the scene goes away. That covers every path that leaves a scene, not only the map's exit button.

Closing the pause window with `DestroyImmediate` apparently turns the whole scene back on. That wipes out any `ChangeListener` a question or dialog had disabled on purpose. I could make the pause window remember what it touched, but `GameRoot` already owns both the scene and the pause, so the snapshot fits there. When pausing, I record every `ChangeListener` on an active object under `mScene` with its `Enabled` flag. After the window is destroyed, I write those flags back, skipping entries whose object has since been destroyed (the `!= null` check). The list is cleared at each new pause so stale entries don't build up.

For replays, `IncLevel` currently moves to the next chapter as soon as `Level` passes the chapter's level count. With `Profile.Replaying` (true while a saved state exists), I skip that rollover so the level simply runs past the end. Then `ScenarioProgress` sees `Level >= Levels(Chapter).Count` and calls `RestoreState()` before saving and loading. This also covers the case of two `IncLevel` calls in a row: both overshoot, and the restore puts the player back at the saved chapter and level. A test should check that chapter, level, ship progress and build come back, that `Replaying` is false, and that no `State=` is left in profiles.xml.

Last, the `default` branch builds a story scene through `CreateDynamic` but never calls `Show`, so its back sprite stays transparent under the dialog. I'll call `mScene.Show(0.5f)` when creation succeeds. The credits change in DynamicScene switches the return to the menu to `OnDestroyDelegate`. A test should confirm the menu opens exactly once after the credits roll to their end, and that options still open after leaving the map mid-dialog.